The reflection-based read, write and item-conversion paths in this driver wrapper use locals named like value2, obj2, list2, item2, type2, property2 and value3. The names say nothing about what they hold: library items, the read method's return value, the Values and Status properties of a returned item. That makes these paths hard to review and easy to misread when handing data to and from the external library. Give these locals names that describe their contents, with no change in behaviour, so the next person working here can follow the data flow.

In the read path, the code copies every cached entry from _driverItemToItem.Values into the list under the loop variable value2. It invokes _readMethod with _configObj and the list object and stores the result in obj2. If that parses as an int, it returns the value. In the write path, it creates the parameter type of _writeMethod by reflection, pattern-matches it as IList list2, and copies items into it through item2. The conversion back takes the item's type as type2, reads "Values" via property into value2, then "Status" via property2 into value3, and parses that into result. None of these names tells a reader whether a variable holds a library object, a PropertyInfo or a raw property value. Worse, value2 means a library item in one method and a Values payload in another.

I'm going to rename only. The loop items become libraryItem in both loops. The read return becomes readResult. The writable list becomes libraryItems. In the conversion, I'll use itemType, valuesProperty, values, statusProperty, statusValue and statusCode. I'm leaving obj, list, parameters and key alone. They are less misleading, and the surrounding comments already lean on them. Restructuring the methods or extracting a helper for the Values/Status reflection is tempting. But that would mix behavioural risk into what should be a readable, purely cosmetic pass.

I need to check the scoping. libraryItem is a foreach variable in two separate methods, so it can't clash. The conversion method's `out var result` becomes statusCode, and I'll confirm nothing else in that scope is called statusCode or values. readResult must not shadow the outer list or obj in the read method. The null checks, `values as List<object>`, and the int.TryParse conditions stay the same, and so do the early returns of null. So a missing Values or Status property or an unparsable Status still gives null and no finish event, and a non-List Values still leaves Values null.

No other file needs to change, since these are locals. Existing tests for read, write and item conversion should pass unchanged. If any are missing, I'd want one that pins down the null return when Status isn't an int, and one that checks Values becomes null for a non-List result.